The monochrome noise effect no longer builds. It still selects its noise type under the old name `Mono`, but the noise enum's member is now called `Monochrome`. The effect should compile again and keep producing monochrome noise with the same amount scaling, both with and without a selection.

Both `Apply` overloads in this effect build a `NoiseFilter`, set `NoiseType` to `NoiseType.Mono`, and set `Amount` to `amount.Value / 100.0f`. The float division is deliberate so that values under 100 do not round down to 0. One overload works on the whole dirty rectangle. The other also passes a selection mask and selection bounds through to the filter. The enum member is being named `Monochrome` now, so these two references need to use the new name. Nothing else in the effect changes: not the amount scaling and not the arguments forwarded to `filter.Apply`.

Keeping `Mono` as an alias on the enum would avoid touching callers, but a duplicate name is likely to confuse. Other places that still say `Mono` probably need the same rename and deserve a search. A test should check that each overload really gets monochrome noise, with equal channel offsets per pixel, and that pixels outside the selection mask stay as they were.